When the share invitation dialog is shown more than once, answering the later invitation also runs the accept or decline handlers registered for earlier ones. The countdown from an earlier showing also keeps running alongside the new one, so the time left is counted down by more than one timer. Each showing should answer only its own invitation and count down only its own time. Otherwise stale invitations get accepted or declined by mistake.

The button events start out holding an empty delegate, so the click handlers can call them without a null check. SetPositiveButton and SetNegativeButton currently add their trigger with +=, and the doc comment says earlier triggers stay subscribed. Because the dialog instance is reused, every Show stacks one more handler onto PositiveButtonClickTrigger and NegativeButtonClickTrigger. A click then fires all of them, including handlers for invitations that are already gone. InitTimer has the same kind of leak. It creates a new System.Timers.Timer each time and assigns it to mTimer without stopping the previous one. The old timer keeps raising Elapsed into UpdateTimeLeft, so the countdown speeds up and probably fires the timeout path twice.

My fix is to assign the trigger with = in those two setters, so the delegate passed in replaces whatever was there. Removing the old handler with -= would mean tracking which delegate each call supplied, which is more work than needed. When trigger is null the existing delegate stays, so the empty default is never replaced by null. SetNeutralButton keeps adding its trigger, and I update the comment to say so. In InitTimer I stop mTimer when it is not null before creating the new one. A test should call Show twice and check that a click runs only the second handler, and that time left goes down at one interval's rate.